Several properties on this model class raise PropertyChanged with the backing field's lowercase name ("spread", "price2", "isCheck", "volumeStr", "priceStr", "isEnable") rather than the public property name. Bound UI elements listening for Spread, Price2, IsCheck, VolumeStr, PriceStr or IsEnable therefore never refresh when those values change. The notifications should carry the property names so bindings update as expected.

Each setter stores into its lowercase backing field and then calls NotifyPropertyChanged with a string. For these six properties the string matches the field name, not the property. WPF-style bindings and anything else that filters on PropertyChangedEventArgs.PropertyName compare against the public name, and the comparison is case-sensitive. So "spread" never matches a binding on Spread, and the view stays stale until something else forces a refresh. The fix is to pass the matching PascalCase name in each setter. I'm keeping the string-literal style the class already uses rather than switching to nameof or CallerMemberName. That keeps the change small and consistent, though nameof would prevent this kind of drift in the future.

The Spread setter goes on to compute with spread / 10000.00m. That arithmetic is untouched; only the notification name changes. I should search the project for handlers that compare against the old lowercase strings, since those would probably stop firing after the rename. A test should subscribe to PropertyChanged, set each of these six properties, and assert that the reported name equals the property's public name.